The customer statement screen cannot be built. Its own code and the settlement maintenance screen call members of it that do not exist: loading the statement, refreshing the grid, multiple-title settlement, the customer permission check, the operator/branch check, the open amount of an instalment, and the permission set used to check access. The project should compile again. The real work of each piece can come later. Until then, reaching any of these pieces must fail loudly and say which job is missing, rather than doing something wrong without notice.

Right now the rest of frmExtratoCliente refers to members that the class does not declare. cmdLiquidar runs LiquidacaoMultipla when LiquidacaoMultiplaDeTitulos is 1, and it stops when VerificaPermissoesForcli returns False. The chkSomenteAberto path refreshes through AtualizaGrid. VerificaPermissao takes a PermissaoUsuario value. frmLiquidacaoManutencao calls Consultar on the default instance after a settlement, and per title row it calls OperadorPermissaoFilial and compares ValorTituloEmAberto with 0. The same gap shows in other places (Module PDV, frmComanda, a Fiscal class, the payment panel), and those are being closed in the same way, except that ValNull forwards to glCommander and some Fiscal calls forward to NFCe.

I'll declare each member with the signature its callers need: Long operator, Integer branch, Double title control, Integer instalment, a Decimal result. Members used from outside the form are Public; members only the form uses are Private. Each body throws NotImplementedException with a message naming the job. I'm not returning a plausible default on purpose. If VerificaPermissoesForcli returned True, or ValorTituloEmAberto returned 0, a settlement would carry on or a title would look paid without anyone seeing an error.

The enum needs care. VerificaPermissao concatenates its value into "codigopermissao = ", so each member must be the back office's CodigoPermissao for form ExtratoCliente. I don't have those ids, so the implicit 0 and 1 are placeholders, and the doc comment says so. If these values were used as they are, they would check the wrong permission row.

A test should confirm that the project builds. It should also confirm that each member throws NotImplementedException with its own message, so that nothing behaves as if the work were done.